The contact dialog and the lease popup can hide themselves without going through Save or Cancel. When that happens, whoever opened the popup and is awaiting its result never gets released: the call hangs, so the page can't continue or refresh. Every way the popup can close should release the waiting caller. The dialog should also count as saved only after the save handlers have actually run.

Today each popup creates a fresh `_tcs` and the caller awaits it. Only `HandleSave` and `HandleCancel` complete it. `CloseOnOutsideClick` is turned off so that closes go through those two paths. The `VisibleChanged` callback only copies the new value into `IsVisible`. So if the popup component hides itself by some path that isn't a button, `IsVisible` becomes false but `_tcs` stays pending, and the awaiting caller is stuck for good.

I could try to catch each self-close path one by one, but `VisibleChanged` is the single place every such hide passes through. It is already wired in both the contact dialog and the lease popup. So I will complete `_tcs` there whenever the value is false, using `TrySetResult`. That matters because Save and Cancel set `IsVisible = false` themselves and may already have completed the task. A second completion must be a harmless no-op. The null-conditional covers a hide that arrives before any show has created `_tcs`. A true value must not complete anything. In `WebContactDialog` I will also set `IsSave` only after `OnSave` has been invoked. Then a failing save handler does not leave the dialog marked saved, though how that failure surfaces still needs a look. The comments next to `CloseOnOutsideClick`, `VisibleChanged` and the await in the lease page should describe the new rule.

A test should open each popup, make it hide itself without a button, and check that the awaited call returns. It should also check that Save and Cancel still complete the task without throwing, and that showing the popup does not release the caller early.